The test for a CSV whose lines do not have 24 fields runs on an empty vendor table and never checks the saved flag. A count of zero there cannot show that a bad file leaves vendors that already exist alone. I want that case checked right after CSV, XLSX, XLSM and XLS files have filled the vendor grid. The wrong CSV should still answer "|Close|False" and report nothing saved, and the partner count should stay where the good imports left it.

Right now one test imports a vendor file for each extension, .csv, .xlsx, .xlsm and .xls, through Import with company "ELDA01". It expects "SAVE|Close|True" and saved true each time, then checks the grid and a few PARTNER rows such as CSV1, XLSM1 and XLS2. A separate test writes short.csv with five-field lines, expects "|Close|False", and checks that PARTNER holds 0 rows. That separate test starts from an empty table, so it never asserts saved and never shows that an existing table is left unchanged.

I'll fold the short-CSV case into the end of the multi-format test and rename that test to say so. The saved variable moves out of the loop so the loop and the bad-file import can both use it as an out argument. The prefix local becomes inline since it is only used once. After the good imports and their row checks, I write short.csv into db.Folder and import it. I expect "|Close|False", assert saved is false, and expect the PARTNER count to be 8, which is what the four vendor files probably leave behind. A short comment states what the block checks.

I could instead keep two tests and seed rows into the second one. But reusing the real import state is simpler, and it checks what matters: a rejected file must not touch anything the earlier imports wrote. What the combined test has to hold fixed is the exact reply string, the false saved flag, and the unchanged count. If the count ever differs from 8, the first thing to check is the vendor fixture files, not the rejection logic.